Printing a report from the reports browser has no test. With editor printing enabled on the mediator, choosing Print on the browser's tab of a signed dictation report should hand that report's data to the mediator and open the print preview showing it. Nothing currently confirms this, so a break in the path between the browser control, the mediator and the editor's preview would go unnoticed. I want a regression test in the regeneration tests. It should drive a real browser tab on a real archived, signed dictation report and check that the preview shows the report's XML content.

The regeneration tests already open sessions through the mediator and answer modal forms. The next test in the class checks that regeneration is refused for a report that is still only dictated. What is missing is the print path from the reports browser. The Browser singleton reads reports from the storage it was first given, and its BrowserControl has a Print menu item. Once the mediator has had EnableEditorPrinting called with a storage, that item should end in a ReportPrintPreviewForm carrying the report's content.

I'll start a session, build a ReportStorage from ReportStorageConfigurationImp, and enable editor printing with it. The report has to live in the archive the browser actually reads, and that is not necessarily the storage I just created. So I'll take the browser's private m_storage by reflection, rather than assume the two are the same. In that archive I create the current procedure for a study. The study gets a fresh STUDY_INSTANCE_UID built from the tick count, so repeated runs don't collide. I then create a report marked signed and of type DICTATION, give it both XmlData and ExportedTextData, and assert that SaveReport returns SUCCESS. The XML and the HTML export carry the same impression text in different wrappers. That lets the assertion show which of the two reaches the preview, and it should be the XML.

To drive the UI, I host the BrowserControl on a shown Form and call Browse with the study. Then I click printToolStripMenuItem1, again by reflection because it is private. An Answer timer catches the preview form, records its preview text, and closes it. Pump waits until that text has arrived. The preview form probably needs a readable property for its text, and that still needs checking. Forms that load image resources may also need to construct even when the art is absent.

Cleanup has to happen even on failure. That means disposing the timer, closing the browser tab for this control, disposing the host form and ending the session. Otherwise the singleton browser and the mediator would carry state into the next test. The test should pin exactly one thing: the preview receives the report's XmlData string unchanged.